The drawing-context calls in the text renderer go through opaque method names like ibc and iap, so nobody can tell what they do without chasing the definitions. They should read as the measuring and drawing operations they actually perform. That would make the line-height and label-drawing code reviewable and consistent with the rest of the rendering code.

Right now the text layout code asks the context for the height of "X" in the current font through a method called ibc. It scales that height by scaleY and uses it as the fallback line advance. It then paints each row with iap, passing the text, font, a solid brush, the row's location and a GenericTypographic StringFormat. The names say nothing, and the other renderers use the same cryptic names for fills, clips and transforms. The fix is a project-wide rename to the familiar Graphics vocabulary: MeasureString, DrawString, FillEllipse, FillRectangle, SetClip, TranslateTransform, RotateTransform and ScaleTransform. I prefer this to adding comments at each call site.

The rename changes no behaviour. Arguments, the scaleY multiply and the typographic format all stay as they are. What I have to confirm is that the context interface and every implementation rename together. A measuring call with a width and format, ibg, is also made in the chart label code. That call becomes its own MeasureString overload, so I need to check that the overloads don't collide. Names like imethod_50, imethod_16 and imethod_18 stay unclear and are left alone. A rendering test should show line height and drawn text positions unchanged.